The position-role model has been reduced to a single editing level, but the geozone permission checks still rely on the old per-user editing threshold. Geozones need to be editable, deletable, commentable and extendable with zones by anyone holding editing rights, as before, with unsaved zones always editable.

Today CanEditComment, CanEdit, CanDelete and CanAddZone all return IsNew || Role >= PositionRole.EditByUser. The PositionRole levels are being consolidated, so EditByUser probably no longer exists. The driver checks are changing the same way: both their Edit and Delete thresholds move to the one editing level. I could give geozones a finer split, such as a separate threshold for deletion, but the rest of the client is collapsing to one level. Keeping all four properties on the same editing threshold matches that and leaves nothing half-migrated.

The IsNew short-circuit stays, so a zone that has not been saved remains fully editable whatever the role. The >= comparison depends on the enum's ordering. I still need to confirm that higher roles sit above the editing value and that viewer-style roles sit below it. The unit view model also needs its fallback role changed from None to Unknown, and its UnitField references renamed. A test should pin down three things: all four properties are true for a new zone at any role, true at the editing role and above, and false below it.